Autonomous navigation does not control the ROV properly. When a navigation run starts or ends, we send two unlock requests, heading and then depth. The second one arrives inside the 17 ms request window and is silently dropped, so one lock stays engaged. The turning step sets a stern thruster value on the payload, but that value never reaches the vehicle, so the ROV does not turn toward its target. Both unlocks should take effect every time, and turn commands should actually be sent, without removing the request-rate protection.

Right now the navigation routine calls HandleRequest("lock", UNLOCK_HEADING) and then HandleRequest("lock", UNLOCK_DEPTH) back to back. It does this both at the start and in the cleanup after MaxThrusterPower is reset to 60. HandleRequest ignores anything that arrives within timeBetweenRequestHandlingMilliseconds of timeOfLastRequest, and the existing comment says so: the second unlock is dropped. The turn step has a different problem. It calls payload.SternThrusterRequest with -50 (or the matching positive branch), returns true, and never frames or writes the payload. The thruster value is computed and then thrown away.

For the unlocks, I don't want to remove or shorten the window, because it probably protects the serial link from flooding. I also don't want to bypass HandleRequest, since that would duplicate its logic. Instead I'll add a small private helper that polls with Thread.Sleep(1) while the time since timeOfLastRequest is still <= timeBetweenRequestHandlingMilliseconds, and call it before each unlock. The comparison has to match the inclusive bound HandleRequest probably uses, or a request landing exactly on the boundary could still be dropped. This blocks the calling thread for up to the window length plus sleep granularity. That is acceptable if navigation already runs off the UI thread, which I should confirm.

For the turn, I'll build the frame inline. It is 8 + payload length bytes: sync bytes 0xFA and 0xAF, flags 0x01, ROV destination 0x04, CSR address 0x00, payload length, a header checksum from Utility.Checksum over the first 6 bytes, the payload copied in at offset 7, and payload.Checksum in the last byte. After Write I'll set timeOfLastRequest so later requests respect the window. A test should check that both unlock requests are written in sequence, that the turn frame's bytes and checksums are correct, and that timeOfLastRequest advances after a turn.